A number of cmdlet classes in the NSX Policy SDK module cannot be used from PowerShell. Examples in the connectivity API are the Tier1 create-or-replace operations, the EVPN and VNI pool create-or-update operations, the service interface and service segment creators, and the Antrea traceflow delete. The same gap exists in the load balancer, certificate and DFW security policy areas. After the module is imported these commands never appear, so users cannot call them. Every one of these classes should be usable as an Invoke-<Operation> command under the name its class already implies.

Each of these classes derives from PSCmdlet and has an OutputType attribute. None of them carry a Cmdlet attribute. PowerShell registers a class from a binary module as a command only when the class has CmdletAttribute, which supplies the verb and the noun. Without it, InvokeCreateOrReplaceTier1, InvokeCreateServiceSegment, InvokeDeleteAntreaTraceflowConfig and the rest are ordinary .NET types. Import-Module skips them, and Get-Command does not list them. That is the whole problem. The parameter handling and the per-connection processing inside the classes are probably fine. They just never get called.

The fix is to put a Cmdlet attribute directly above the OutputType attribute on each class. The class names already follow one pattern: the prefix "Invoke" followed by the operation name. So the verb is VerbsLifecycle.Invoke and the noun is the class name without "Invoke", for example "CreateOrReplaceTier1Interface", "CreateOrUpdateEvpnTunnelEndpointConfig" and "CreateTier1ServiceInterface". Users then get Invoke-CreateOrReplaceTier1 and so on. Using Invoke everywhere avoids the unapproved-verb warning from Import-Module, because Invoke is an approved verb. Mapping operations such as Create, Read, Delete and Patch to New, Get, Remove and Set would give more idiomatic names. It would also split naming across the module, since the classes in other files are named Invoke-plus-operation. Keeping the noun equal to the class suffix also makes it easy to find the class behind a command.

I am not using a base class or a reflection-based registration step. PowerShell discovers cmdlets only through the attribute on each concrete class, so it must be on every class. Listing cmdlets in the manifest under CmdletsToExport does not register them either, though the manifest may still need checking if it lists cmdlets explicitly instead of using a wildcard. The attribute sits beside OutputType and does not touch member code, so the change is confined to the declarations.

Some edge cases need care. Two classes, InvokeCreateServiceInterface and InvokeCreateTier1ServiceInterface, both output ServiceInterface, but their nouns differ, so their command names do not collide. InvokeDeleteAntreaTraceflowConfig declares OutputType(void), and adding the Cmdlet attribute does not change what it writes to the pipeline. I need to be sure no two classes anywhere in the assembly end up with the same verb-noun pair. A duplicate would make one command shadow the other or cause a load error, and the classes live across several namespaces. Nouns must not contain characters that PowerShell rejects. These are all plain alphanumerics. Each file also needs System.Management.Automation in scope for CmdletAttribute and VerbsLifecycle. The classes already derive from PSCmdlet, so that namespace is probably imported already, but I will check while editing.

The same omission is spread over many files: the ALB WAF profile patches, the TLS CRL, CSR and certificate operations, the CA bundle operations, the security rule and policy operations, the EVPN and IPv6 profile reads, the community list read and the Tier0 read. Each of those needs the same one-line attribute. I will search the assembly for every non-abstract PSCmdlet subclass that lacks a Cmdlet attribute, so that none are missed.

A good test loads the built assembly with reflection and checks that every public, non-abstract type deriving from PSCmdlet has a CmdletAttribute. It should assert that the verb is "Invoke" and that the noun equals the type name with the "Invoke" prefix removed. It should also assert that all verb-noun pairs are unique. A second, integration-style check imports the module and confirms that Get-Command finds, for example, Invoke-CreateOrReplaceTier1 and Invoke-DeleteAntreaTraceflowConfig.